Several client tests build a player who is already past the first level. Each one repeats the same ritual: create the role, lock the accounts, fetch the server player, set the first score to 3, apply its own tweaks, open a new client, log in and wait for the main table. The copies are drifting apart and make the tests hard to read. I want every such test to express only its own setup tweaks, with the shared "past first level, logged in, at the main table" steps living in one place.

In the factory tests, both Player and APilotBreaksThroughWhenItsConditionsAreMet call NewRole, lock game.accounts, fetch the ServerPlayer and set score[0] to 3 by hand. They then run their own card, driver and item setup, call NewClient and LogIn with "pw", and wait for MainTable.Instance. The campaign tests' Role helper already calls a shared PastFirstLevel helper, but it still does its own locking, client creation, login and wait afterwards. All of these share one shape: a common preparation, a test-specific mutation of the server player under the lock, then login.

I'll have PastFirstLevel take the account, the display name and a callback that receives the ServerPlayer. It runs that callback while holding the game.accounts lock, then opens the client, logs in and returns the MainTable. That keeps the mutation inside the lock, where it is today, and it keeps each test's tweaks next to the test. I prefer this to a helper that only returns a ServerPlayer, because that design would let callers edit the player outside the lock or forget to log in.

Player simply returns the helper's result. The pilot test keeps the returned MainTable and clicks its pilotsbtn, instead of waiting for MainTable.Instance itself. The score setting drops out of the tests, which probably means the shared helper takes care of it. Campaign's Role changes the same way. Once these call sites are gone, some System and System.Collections.Generic usings in the other test files are probably no longer needed and can go. The existing tests pin the behaviour: the factory, campaign and pilot-breakthrough flows must still reach their panels.